When user management is off, which is the case for a new database, the program has no session user after start. Rights checks such as deleting master data (Admin group) or making a correction entry then fail. Without user management, the session should run as the database's admin account. Separately, an exception in an event handler under Mono ends the message loop and closes the program. It should instead show the familiar .NET dialog, where the user can continue or quit.

ConnectDataBase opens the database, converts tables if needed, and only logs someone in when user management is on, through the login form. In the other case it simply returns True, so App.User stays without an identity. Later rights checks for Stammdaten deletes and Korrektureintrag probably look at the user's groups, and they fail. The simplest fix sits exactly at that branch. When no login happens, I call App.User.LoadAdmin() so the session user is the database's admin account. I still need to confirm that LoadAdmin exists on the user class and reads the admin account from the database. I also update the doc comment to say so. Defaulting inside the rights checks would scatter the rule across many places, so I don't do that. A test should start on a fresh database and check that an admin-only delete and a correction entry succeed without a login dialog.

For the crash, Main adds a handler to Application.ThreadException before Run. The handler shows a ThreadExceptionDialog with the exception. If the user picks Abort (Quit), it calls Application.Exit and then Environment.Exit(0), so the process really ends even if a modal loop is still running. Any other answer just returns, so the message loop continues as it does under .NET.